The document model class that checks a postal-code-like value against a holder's name is very hard to read. Every setter takes a parameter called "a". The check routine uses names like dblValue, _Soundex, detecyion_realize, PriveCorrctlyPostalCode and NotExist, which say nothing true about what they hold. It also carries some confusing leftovers: a double negation, a null comparison on a string length, and ToString calls on values that are already strings. I want the class cleaned up so a reader can follow the logic. Every caller must see exactly the same results as today.

The class keeps private fields for the IIN, name, country, classification and restriction code buffers, and a field count. It exposes them through Get/Set method pairs, and every setter names its parameter "a". That tells a reader nothing, so I will call it "value" throughout. The same applies to SetSections and SetFlags, which write JurisdictionCodes and CustomCodes. None of this changes a signature's types, and C# callers pass these positionally, so nothing outside should break. Anyone passing the argument by name would need a look, though that seems unlikely.

The real work is CheckPostalCode. It takes a string called dblValue, which is not a double. It first asks JurisdictionDefinedSubfieldDates whether the value is a date and bails out with null if so. That method is being renamed from CheckExtraAddres to ParseDate in its own file, since it returns a parsed DateTime or null. The call here has to follow that rename, and the local "add" becomes "subfieldDates". The private helper PriveCorrctlyPostalCode only checks whether any entry in GetSections has a matching Value, so IsKnownJurisdictionCode describes it. The lambda detecyion_realize compares the first flag's boolean, or the flag count, against an integer, so flagsMatch is a fair name. The local Result, _Soundex, NotExist and nameSpl become result, soundex, notExist and nameParts. That follows ordinary local-variable casing and says what each holds.

There are three expressions whose form suggests something they do not do. First, "!!string.IsNullOrEmpty(dblValue)" is just the plain call, because two negations cancel, so I write it without them. Second, "dblValue.Length != null" compares an int to null, which is always true, so dropping it leaves the condition as Length >= 4 plus the soundex null check. Third, calling ToString() on a string returns the same string. Removing it is safe wherever the value is already known to be non-null. Every such use sits inside the outer guard that requires a non-empty value of at least 10 characters, so Substring(0, 4) is also still in range. Not one of these three touches what the method computes. They only stop a reader from hunting for a meaning that isn't there.

I am deliberately not restructuring the nested ifs or the generation loop, even though they invite it. Collapsing the dangling else chains or turning the lambda into a method could shift which branch an else binds to, and this is meant to be a pure readability pass. The comments stay as they are. The public surface stays the same too: the isRem, isExist, isGuilty, _soundexCode and _soundexSearch fields, and the method names apart from the private helper.

Related renames happen alongside this. They cover the Soundex table locals, the string splitter parameters, and the parser list in the card record index. They are independent, but the ParseDate rename is the one this file depends on. I need to confirm nothing else still calls CheckExtraAddres.

A test should pin down CheckPostalCode's outputs across its branches, so the refactor can be shown to be behaviour-neutral. It should cover these cases:
- A value matching one of the date formats returns null.
- A null or short value returns a default result with no flags set.
- An exact soundex match with a known IIN sets isRem.
- A four-character prefix match returns isExist false or isRem true, depending on the flags.
- The no-match path returns a fresh result with isExist false and a generated _soundexCode.
- A name split into parts with no match never yields isGuilty, since that case takes the earlier branch.